The dashboard fails to build whenever the source data contains more than one project group with the same id, because the group lookup throws on the duplicate key. It should still render, using the first occurrence of each group id, so that one bad record cannot break the whole dashboard.

Today groupLookup is built by calling ToDictionary directly on source.ProjectGroups, keyed on the id converted to ProjectGroupId. The existing comment admits this only works if group ids are unique. A repeated id raises a duplicate-key exception, and the dashboard response fails completely. I will group the groups by the converted id and keep g.First() for each key. That keeps the dictionary shape the later code expects and gives a predictable choice: the earliest entry in the source order wins. The totals computed earlier probably use the same first-wins rule, and that is worth checking so the two agree. I am not dropping the lookup or switching to something like last-wins, because the code after this point still needs a single group per id.

I will update the comment so it describes the first-occurrence behaviour. When ids are unique, the result is the same as before. A test should feed in two project groups that share an id but have different names. It should check that no exception is thrown and that the lookup returns the first group. It should also check that groups with distinct ids are still each found under their own id.